Two problems show up on a phone. First, on the guest News and Promotions page, tapping the carousel's right arrow over and over does not step through every brand's home news in turn. It goes wrong when the list wraps round, so items get skipped or shown again. Second, a push notification that opens Find Us with a store code no store has should leave the store list on screen without any failure. Users need predictable browsing and robust notification handling.

The current carousel test taps the right arrow once and checks that "New sneakers are in" appears. That never reaches the wrap-around. The page keeps the carousel looping by moving an item from one end of its list to the other. When it does, the carousel's position probably stays at the same index, so the shown item changes under it. Stepping past the last news item is where this breaks. I want the page to keep the item being shown when it reorders. I don't want to drop the rotation, because the looping behaviour is still wanted. I'll check how the page updates the position around the move.

The test should tap five times and expect "New sneakers are in", "Back to school", "Year-end sale", then sneakers and "Back to school" again. That covers the wrap going forward past the last item, since only the right arrow is tapped. Auto-slide would make this flaky, so I'll seed `CarouselAutoSlideInterval` to 600 so it can't fire mid-sequence. The App-only item must still never appear.

For push notifications, `Action=FindUs` with `StoreCode=S999` matches no store. The handler probably assumes the lookup succeeds, and I need to look at how it handles a missing store. I want it to stay on `StoreLocatorPage` and log nothing with "Exception". I'll assert that through `StoreJobsTests.Printed`, then go on with `S002` to confirm a real code still opens `FindUsDetailPage`.